Files over 2 GB in the file share cannot be registered. Their size overflows a 32-bit integer when the row for AMS_UploadedFiles is built, so registration fails. Large images such as multi-gigabyte ISOs must be registered with their true size in FILESIZE.

When this code builds the insert for each row in dsUpladedFiles, it reads the FileSize column through Convert.ToInt32 and splices the value into the SQL text. That works until a file reaches 2 GB. At that point Convert.ToInt32 throws an overflow, so a large file lying in the share, such as a 3 GB ISO, never gets its row. The fix here is to read the column with Convert.ToInt64. I keep building the SQL by string concatenation because the rest of this statement already works that way, and reworking it into a parameterised command would be a separate change.

This only helps if the size is 64-bit all the way through. The FileSize property on the relational object needs to become long. The upload page must stop narrowing info.Length to int. The streaming handler's content length also needs to go to Int64. Whether the FILESIZE column itself can hold values over 2 GB still needs a look. A test should put a file of 3L << 30 bytes in the share, trigger the next upload, and check that FILESIZE for that row comes back as exactly 3L << 30.